The XML summary describing how company initialization gates the integrations is attached to the wrong member. It sits directly above the private connection-string helper, which already has its own summary. As a result, that helper carries two summary blocks, and `InitializeCompanyAndIntegrations` has no documentation at all. Tooltips and generated docs show the wrong text. I want the gating description to belong to the initialization method again, and the note about Windows auth still copying user and password kept next to the code it explains. `TestConnection` and `CreateCompany` must build exactly the same connection settings as today.

Today `TestConnection` and `CreateCompany` both call a private static `BuildConnectionString` that takes a `NewCompanyDTO`. It sets `DataSource`, `InitialCatalog`, `IntegratedSecurity` from `UseWindowsAuth`, `UserID`, `Password`, `ApplicationName` from `App.ApplicationName`, and `TrustServerCertificate = true`. The helper is declared between the summary that says "Company initialization gates the integrations…" and `InitializeCompanyAndIntegrations`. That summary, stacked on the helper's own summary, therefore documents the helper, and the initialization method is left undocumented. This is the root of the wrong documentation.

I could move the helper elsewhere and leave the summary in place. But there are only two callers, and the builder is a short object initializer. I'd rather build the `SqlConnectionStringBuilder` inline in each RPC so that what each call connects with is visible where it happens. Once the helper is gone, the initialization summary sits directly on `InitializeCompanyAndIntegrations`. The helper's doc note about user and password still being copied under `UseWindowsAuth`, with integrated security taking precedence, becomes an ordinary comment in `TestConnection`, where that behaviour matters most. The cost is that the two initializers must now be kept in step by hand. I'll write both with the same properties in the same order to make any future drift easy to spot. `TestConnection` reads `request.Company` and `CreateCompany` reads `request.NewCompany`, and both probably remain `NewCompanyDTO`. The rest of `CreateCompany`, including the duplicate checks that run before saving, is left alone. I should still search for any other caller of `BuildConnectionString` before deleting it.

A test should pin down that the connection string produced for a given company is unchanged on both paths. With `UseWindowsAuth` true and a user and password supplied, integrated security must be on and the user and password must still be present. With it false, SQL credentials must be used, and `TrustServerCertificate` and the application name must be set in both cases. It is also worth confirming that the doc build no longer reports duplicate summary tags on a member.